The Aztec reader code passes lists of regions, points, candidates and results around as `H`. That is an opaque in-project collection type whose overloaded `A(...)` members variously add an item, read one, or return the count. Code that uses it is hard to read. Tests and callers such as `BoundingQuad`, `PreviewForm.Show` and the region constructor also have to build these odd lists themselves. I want these APIs and their internals to use the standard .NET non-generic list instead, so callers can hand in ordinary collections. Behaviour must stay the same: the same corners, segments, overlays and decode results.

Right now `BoundingQuad` keeps its regions in a public `edges` field of type `H`, and it takes an `H` in its constructor. It reads the first and last elements through `A(0)` and `A(A() - 1)` and counts with `A()`. The same `A` name does triple duty elsewhere: `A(object)` appends in `FloodFiller`, the candidate search and `read`. So the meaning of each call depends on the number and type of its arguments. Anyone reading `edges.A(i)` next to `li.A(...)` has to stop and work out which overload it is, and every caller of these public members must build an `H`.

I'll replace `H` with `System.Collections.ArrayList`. It has the same shape as the current usage, an untyped object list with add, index, count and `RemoveAt`. The existing casts to `f`, `I`, `ValueHolder` and `AztecData` therefore stay exactly as they are. A generic `List<f>` would be nicer. But the list types differ between sites (regions, points, decode results), and `FloodFiller` already calls `RemoveAt(0)`. Moving to `ArrayList` keeps the change mechanical and lowers the risk of altering behaviour. Tightening the types can come later.

The edits in this file are small. I'll add `using System.Collections`, change the field and constructor type, and rewrite `GetSegmentList`, `GetSegments`, `FirstEdgeLength`, `FirstEdgeWidth` and `SaveOverlay` to use `[i]` and `Count`. The constructor's documented precondition, that at least one element is present and every element is an `f`, still holds. An empty list will throw on index access as before, just from `ArrayList` now. Beyond this file, `FloodFiller`'s queue, `PreviewForm`'s `points` field and `Show` overload, and the reader's `read` and `FindCandidates` all need the same treatment. The region constructor `f(bw, seed, points)` probably takes the list too, so I need to check that it and any remaining `H` users are converted. Once nothing refers to `H`, it may be possible to drop it, which needs checking.

The tests should show that nothing shifts. Building a `BoundingQuad` from an `ArrayList` of two regions should still give corners 28,28 / 30,30 / 39,39 / 37,37 and two segments. The centre region should still collect 16 points. The preview should still paint a red dot at a point passed in an `ArrayList`.